A call that ends in the "completed unsatisfactory" state gets logged as a failed call, which misstates what happened. The logging server should record such call-end events with their real end state, so operators see that the call completed, only unsatisfactorily.

In the server's call-end handling, the guard on endState sends Active, CompletedUnsatisfactory, Starting and Undefined all down the Failed path, so they never reach the resource lookup or the database with their own state. Of these, CompletedUnsatisfactory is a real completed state with a meaning of its own, and folding it into Failed hides it. The fix is to take toCallStateCompletedUnsatisfactory out of that condition and update the comment to match. Active, Starting and Undefined stay mapped to Failed, because storing those as an end state makes no sense. I should still check that the resource lookup and the database accept the unsatisfactory reason code.

In the server test, after the unknown event type case, I raise a deCallEndV2 event in the CALL group with callStateCompleted=toCallStateCompletedUnsatisfactory. I then assert that its ExtraInformation reads "Ended, completed unsatisfactorily", which pins down the new mapping end to end.